MeleeModifierDirectionData.Equals reports two instances as different whenever their Front, Right, Left or Back timings are separate objects, even when those timings hold identical values. It should treat such instances as equal, so comparisons of melee direction data reflect content rather than object identity.

Right now Equals casts obj to MeleeModifierDirectionData and compares the four direction properties with ==. MeleeTiming is a class, and unless it overloads the operator, == checks reference identity. The doc comment itself says field-wise equality is not reached through this method. Two separately constructed or deserialized objects with matching timings therefore compare unequal. I expect MeleeTiming to override Equals with value semantics, though I should confirm that before relying on it. Routing each comparison through object.Equals(a, b) calls that override and also handles nulls: both null gives true, one null gives false, with no NullReferenceException. Calling Front.Equals(other.Front) directly would throw on a null Front.

The summary comment needs to be rewritten to say comparison is now by value. I should check that GetHashCode stays consistent, so that equal instances hash the same. A test should build two instances whose MeleeTiming fields are separate objects with equal contents and assert they are equal. It should also check that a difference in just one direction makes them unequal, and that a null direction on either side behaves correctly.